The DAO code that reads the company (EMPRESA) data calls its query helper under the name supConsultaSQLEx. That name probably does not resolve in the library the project uses, so the file does not build. The company lookups should call the existing extended query helper so they compile and run again.

Two methods here run a query with option 512 on the given connection and throw glbMensagemErroODBC when it fails. One reads EMPRESA joined to MUNICIPIO. The other reads CdNaturezaJuridica from EMPRESA. Both call supConsultaSQLEx. In the shared query module, the sup-prefixed helpers I can be sure of are supConsultaSQL and the new supExisteSQL. The extended variant is probably exposed as funConsultaSQLEx, so the calls here likely point at a name that no longer resolves. The simplest fix is to switch both calls to funConsultaSQLEx and keep the arguments, the ByRef recordset and the error handling unchanged. Adding a sup-named wrapper would only keep a second name alive for the same thing.

The legal-documents DAO has the same calls and needs the same rename. I still need to search the project for any other supConsultaSQLEx callers. A test should check that both methods fill the recordset on success and still throw with glbMensagemErroODBC when the query fails.